In the straight-pierce weapon's hit handling, the local variable that holds the spawned effect's WeaponEffect has the awkward name effectsEffect, which reads poorly and hides what it holds. It should get a clear, descriptive name. Behaviour must stay exactly the same. This is part of a wider pass to tidy vague local names.

In StraightPierceBehavior, after instantiateEffectAtBallOnSingle spawns an effect on an enemy, the code checks effectAmountDecaysWithDistance. If it is set, it fetches the WeaponEffect component into a local named effectsEffect. It then scales statusDurationOrDistance from ogStatusDurationOrDistance by 1.1 minus the enemy's y position over 960, clamped to 0–1. The name effectsEffect stutters and sits right next to a GameObject called effect, so it is easy to mix the two up. Naming the local after its type, weaponEffect, makes it plain which one holds the component.

The rename is purely local. There is no need to touch the scaling formula, the clamp, or the 960 divisor, and I will not restructure the logic while renaming. Other files get the same kind of cleanup, such as temp, sphp and bonename, so this fits with them. No test should change. An existing check that the status duration still decays with enemy height would still apply as is.